The custom machine state filter evaluator still reports rules that have not seen an item yet with the older "Undefined" result. The condition evaluation results are settling on Matching, NotMatching and Unknown, so this evaluator needs to report Unknown to stay consistent with the state controllers that consume it.

Right now the constructor seeds `_lastRuleResults` with `LantariaConditionEvaluationResult.Undefined` for every `RuleNumber`. During evaluation, a rule still holding that value short-circuits the whole evaluation and returns Undefined, whatever the formula would give. The controllers switch on Matching, NotMatching and Unknown, map them to `StatesDefinitionProvider.MachineState`, and throw on anything else. So the evaluator has to speak Unknown for the "no value yet" case.

This evaluator already uses NotMatching, so only the Undefined spots need to change: the initial dictionary value, the case label and the early return. I could keep Undefined as an alias next to Unknown in the enum. I would rather not, because two names for one meaning invites exactly this kind of drift. The `default` branch still throws `ArgumentOutOfRangeException` for values outside the three handled ones.

A test should pin down three things. First, before any item arrives, `Evaluate` returns Unknown and the controller produces `MachineState.Unknown`. Second, a single unseen rule still forces Unknown even when the others match. Third, once every rule has a value, the formula's result comes through as Matching or NotMatching.